The terrain smoothing and stitching code is hard to follow because the names do not match what they hold. The MapPath layer check compares against a bare number, 20. In the map-filtered smoothing and the corner-blending loops, variables named for x and z, or for row and column, hold the opposite axis, so the heightmap indexing reads as if it were transposed. That makes the code easy to "fix" wrongly later. I want the names and the layer check to say what they mean, with smoothing and stitching results left exactly as they are now.

The height smoothing entry point applies path smoothing only when `type == 20`, with a valid `lbPath` and `detailSmoothRate >= 0.001f`. The 20 is a magic number. It probably matches `LBLayer.LayerType.MapPath`, so I will compare against `(int)LBLayer.LayerType.MapPath`. That keeps the intent readable and will follow the enum if its values ever move. I still need to confirm the enum value is 20, or this turns into a behaviour change.

In the LayerFilterMap branch, `xPercent` is computed from `r` and `zPercent` from `c`. Unity heightmaps are indexed [row = z, column = x], so the names are swapped. I will compute `zPercent` from `r` and `xPercent` from `c`, and pass `zPercent` first and `xPercent` second to `GetMapPositionFromTerrainPosition`. The values reaching that call stay the same: r-derived first, c-derived second. The mapping and the `IsMapPixelMatchToMapColour` result therefore do not move. I'm deliberately not reordering the arguments to read (x, z), because that would change which map pixel gets sampled. Whether that method's parameter order matches its naming needs a separate look.

The two corner-blend loops have the same problem. `nr` holds a column offset and `nc` holds the row, and `terrain2_Heights` is indexed `[nc, nr]`. I will swap the names and index `[nr, nc]`. The effective element is unchanged. In the first loop it is still `[r, edges - 1 - c]`, both for the `cornerH` write when `r > t1Res - edges && c == 0` and for the `Mathf.Lerp` path. In the second loop it is `[edges - 1 - r, c]`. This goes with the stitching renames elsewhere, where `terrain2WorldPos` actually held terrain 1 data and `height1t2WorldPosOffset` was unclear. Those names become `terrain1WorldPos`, `terrain1WorldEdgePos` and `t1t2WorldPosHeightOffset`.

Every edit is meant to preserve behaviour. A useful test runs path smoothing, map-filtered smoothing and corner stitching on fixed terrains and checks the resulting height arrays match the current output value for value. It should also confirm that a MapPath layer still triggers `SmoothHeight` while other layer types do not.